The main game class no longer builds against the current helper APIs. Several calls pass named arguments that the called methods probably no longer accept: the vertical spacers, the menu open/close calls and the Stats upgrade-price calculations. The boss-message flash and the confetti updates are also called with too few arguments. There is a gameplay bug as well: in Levels mode, the check that decides whether the boss was beaten compares the hit count with itself, so the level always counts as won. The file should compile again, and a level should be won only when enough boss hits land.

Right now this file calls into several pieces of shared code with argument names and counts that no longer match them. The background and pause spacers are built with `separateChildren: false`. The menu is opened and closed with `setTab: false`. Every upgrade-price call on `Stats.instance` (bullet frequency, bullet power, coin and offline) passes `includeTotalUpgrades: true`. `AddFlash` gets four arguments, and `_confetti.Update` / `_confettiBack.Update` get only the scaled time. As I read the current signatures, the spacer's second parameter is probably `debug`, the menu's is `instant`, and the price methods take `needFree`. `AddFlash` and the confetti `Update` each seem to want one more value. The new dialog code builds its content spacer as `new FSpacer(FSpacerType.Vertical, false)`, which fits a bool second parameter whatever it is called.

The fix is mostly renaming named arguments. I keep every value exactly as it is, so the spacers still pass false, the menu calls still pass false and the price calls still pass true. I could switch to positional arguments and stop caring about names. I prefer named ones, though: with bare booleans at a call site you can't tell what they mean, and a later rename becomes a compile error here instead of a silent change in meaning.

For the missing arguments I have to pick values. For the boss-message flash I pass 3f as the fifth argument. I'm not sure what that parameter controls, so I'll check its meaning in the theme-effect code and compare the flash by eye. For the two confetti updates I pass 0f as the second argument. That is a neutral value, but I still need to confirm that zero doesn't turn off something the confetti used to do.

The real bug is in the Levels-mode win check. `Stats.instance.bossPowerHitsInCurrentLevel >= Stats.instance.bossPowerHitsInCurrentLevel` is always true. So whenever that branch runs, `_levelResult` becomes `LevelResult.Won` and `highestLevelBeaten` is set to `currentLevel`, even if the player barely hurt the boss. The intended comparison is hits against `bossPowerInCurrentLevel`. I'll keep `>=`, so reaching the threshold exactly also counts as a win. I also need to check where `bossPowerInCurrentLevel` is set, because if it were zero or unset the check would again always pass.

I'm also dropping the `UnityEngine.SocialPlatforms` import, since nothing in this file appears to need it. If the build shows otherwise, I'll put it back. The coin payout math must not drift with the rename. The coin burst pays 25–35% of the average of the four prices with a floor of 50. The container reward pays 15–25% with a floor of 50. Otherwise the reward is the cheapest of the four prices with a floor of 100. All of that stays as it is. Whether the price methods now return the same numbers under `needFree: true` as before depends on Stats, and I still need to check that.

Tests should pin these down. A Levels-mode run where the boss takes fewer hits than its power must not be marked won and must leave `highestLevelBeaten` alone. Reaching or passing the power must be marked won. Given fixed upgrade prices and a fixed random range, the coin burst and power-up coin amounts should respect those percentages and floors. Beyond that, checking that the project compiles and that the menu still opens animated rather than instantly covers the rest.